When a document whose links were set up in an earlier session is reopened and loaded, the global document list is empty, so version enrichment and link info fail or show nothing. Loading should rebuild the document list itself, so that links and their information work right away without any earlier setup step in the same session.

At present the load path gets the uuids from _docBag, fetches _verDocList through apiClient.GetVerDoc, and then calls DocList.EnrichVer on GV.DocList. It replaces the document content with response.data.content. All of this assumes GV.DocList was already filled earlier in this session. When the links were placed in a previous session, GV.DocList is null. Enrichment then has nothing to work on, and the link information is never filled in. So I check whether GV.DocList is null first. If it is, I set GV.DocBag to the current _docBag and build the list with apiClient.GetDocList before enrichment runs. This way an existing list is not rebuilt, and any state it holds stays in place.

FillInfo has to wait until after the range is deleted and the new XML is inserted. It probably reads the hyperlinks in the new content, and before the insert those links are not there yet. I only call it when I built the list here, which is why I keep the flag. In a separate handler, the button now selects the hyperlink matching its Tag through WordUtils.SelectHyperlinkByUrl. A test should load with GV.DocList null and check that the list is built, enriched and has its info filled. It should also load with a list already present and check that the list is not replaced.